The tasks management form is noisy to read. Every message box call wraps the form in an explicit cast to the window-owner interface, and the components container field starts with a cast of null to its own type. Neither cast does anything, because the form already converts implicitly and null needs no type. They make a simple file look more complicated than it is and invite copy-paste of the same clutter. I want the form's code to read like ordinary hand-written WinForms code, with no change in behaviour: same dialogs, same owners, same buttons and defaults.

Right now TasksManage shows every dialog through MetroFramework.MetroMessageBox.Show, and each call passes (IWin32Window)this as the owner. That pattern covers the catch blocks that show ex.Message with an Error icon. It covers the two "Please Fill title" and "Please Fill Description" warnings that appear in two separate handlers. It also covers the delete confirmation, which uses YesNo with MessageBoxDefaultButton.Button2. The components field is declared as private IContainer components = (IContainer)null. All of these casts are redundant. The form is a Form, so it already implements IWin32Window and converts implicitly, and a null literal converts to any reference type on its own.

There is no functional problem here, only readability. Explicit casts usually tell the reader that a conversion is needed or that an overload is being chosen on purpose. Here neither is true, so the casts mislead more than they inform. The same clutter repeats across several handlers, which makes the validation and error paths harder to scan.

The plan is simply to drop the casts, passing this as the owner and initialising components to plain null. I could remove the initializer completely, since fields default to null anyway, but the standard designer pattern writes "components = null". Keeping that form means the designer's Dispose logic still looks the way people expect. I am also not changing the message text, titles, buttons or icons. I am not merging the duplicated title and description checks into a helper either, because that goes beyond a cast cleanup and would blur a change meant to have no behavioural effect.

The one real risk is overload resolution. Removing a cast can change which method the compiler picks if MetroMessageBox.Show has an overload whose first parameter is more specific than IWin32Window, such as Form or MetroForm. In that case this would bind to that overload instead. I still need to look at the overload set in the MetroFramework version this project references and confirm that the same IWin32Window overloads are chosen. One set takes five arguments with buttons and icon, and the other takes six with MessageBoxDefaultButton. If no more specific overload exists, the calls compile to the same thing as before. I also want to check that no Show overload takes a string in the first position, since that could make a call ambiguous. It is unlikely, because this is a reference of the form's type.

Nothing else in the file should need to change. The components field is still used the same way, and the handlers keep their structure. The SqlText-wrapped delete statement and the Focus calls after each warning are untouched. Other forms probably use the same casting habit, but I am limiting this change to this form so it stays easy to review.

For verification, the project must build without new warnings or ambiguity errors. A quick check should confirm that each dialog still appears modally over the tasks form. Submitting with an empty title should show the warning and put focus back in txttitle, and an empty description should do the same for txtDescription. The delete prompt should still default to No, so pressing Enter does not delete. An exception path should still show the error message with the Error icon.